The custom-region wiring in the control UI is hard to follow. The closure class that carries a region's patch is named `d`, its back-reference to the owning node is `ab`, and its update, dispose and create callbacks are `ac`, `ad` and `ae`. The comment also points to a file name that does not match. I want these to read by their role, so that someone maintaining the region code can see what each delegate points at without hunting through files.

Right now this method builds a closure object `d`, fills in `__fallback___301`, `nc_305` and the owner field `ab`, and hands its methods `ac`, `ad` and `ae` to `RegionPatchUpdator`, `RegionPatchDisposer` and `RegionPatchCreator`. Behavior is fine. The problem is that none of the names say what the class or its members are for, and the comment refers to the file as ControlUI_.cs. The Try-region closure elsewhere (`f`, with `ah` and `ai`/`aj`/`ak`) has the same problem, and I'm renaming it alongside to `TryRegionPatch` with `Owner`, `UpdatePatch`, `DisposePatch` and `CreatePatch`. For this region I'll use `ProcessorRegionPatch` with the same member names. Sharing one naming pattern across both closures makes the delegate wiring read the same everywhere.

This is a pure rename, so the field initializers and the order of the delegate assignments stay exactly as they are. I'll correct the comment to name ControlUI_VshWDvZ9FLIPBY9CJ20LQf_.cs. The class and its members are declared in that other file, so they need renaming there too, along with any other references to `d`, `ab` or `ac`–`ae`. I still need to search for those. There's no behavior to test beyond this: a build shows every reference has been renamed, and an existing run of the region's update, create and dispose cycle should behave the same as before.